The common library has no way to report that a payment (cobro) breaks a business rule: no customer or concept given, a date outside the period, no payment method or reference, a missing exchange rate, nothing left to credit, a cancellation that is not allowed, and so on. Each such violation should surface as a distinct, coded error that callers can tell apart from other failures. Database failures on a business object should also read as plain sentences naming what could not be done to which object, not as bare driver text.

The exception file already holds a base TmspException built from a message, a numeric code and a reference, plus a TmspExceptionBaseDatos that carries a MessageBrilalin text. Nothing marks an error as a broken business rule, so the payments logic now being written (it depends on currency exchange rates, company preferences for the payments concept, and so on) would have to throw the generic exception with hand-picked numbers. I want a TmspExceptionReglaNegocio subclass with a nested enum of payment rules starting at 300. Each violation, from rnRegCobroClienteNoIndicado through rnRegErrNoSePuedeCancelarCobroPendiente, then gets a stable code and callers can catch this type by itself. The constructors only take an int code, so callers cast the enum value. One overload takes just a code and a reference and passes an empty message, which assumes the text is probably looked up from the code somewhere else. That still needs checking.

For database errors I add a small static helper instead of a new exception type. It prefixes MessageBrilalin with "No fue posible", then the operation, then the object's GetDescripcion using a masculine-singular article and unary cardinality. The original text stays at the end. Keeping it as a helper lets existing catch sites enrich the exception they already hold and throw that same exception again. One edge case: for a feminine object such as a moneda, the fixed MasculinoS article may read oddly. That depends on how GetDescripcion uses the object's gender.

Tests should pin the enum values (the first is 300, the rest follow in order), check that the code and reference reach the base exception, and check that the helper builds the message in that order and keeps the earlier text.